Exporting a folder tree from the storage to disk silently drops entries. Only files whose attributes are exactly 0x20 and folders whose attributes are exactly 0x10 get exported. Anything that also carries another flag, such as read-only, hidden or system, is skipped without a message. As a result, exported trees are incomplete. Export should treat an entry as a file or a folder based on those bits alone, whatever other attributes it has.

Both export loops in this namespace enumerate entries with FindFirst/FindNext and branch on `search.Attributes == 0x20` for files and `== 0x10` for folders. Attributes are a bit set, so equality fails as soon as any other flag is present, and the entry falls through both branches. The fix is to test the bits. An entry is a folder when 0x10 is set. It is a file when 0x20 is set and 0x10 is not, which is what masking with 0x30 and comparing to 0x20 gives. The file test requires 0x10 to be clear, so an odd entry carrying both bits goes to the folder branch rather than being written out as a file. Entries with neither bit set are still skipped, as before. I keep the destination path building exactly as it is. That includes the existing quirk where files are joined with the storage separator and subfolders with "\\"; that quirk is a separate concern.

The same equality pattern appears in the SolFSExtractor export code, using the StorageAttributes enum. That code gets the identical masking so both tools agree. A test should pin these cases down: a file with 0x20 plus extra flags is exported; a folder with 0x10 plus extra flags is recursed into; an entry with both bits is treated as a folder; and plain 0x20/0x10 entries behave as before.